The keyboard preset converters between the Yap digi file records and the DataUpdate keyboard models copy enum-typed fields such as key mode, key code, element type and element value by direct assignment. Once the API models and the device file types each use their own enum types, this no longer works. Conversion in both directions must keep working and carry every value across correctly.

Right now the FromDigiFile keyboard preset converter fills PresetKeyMode, PresetKeyCode, PresetElementType and PresetElementValue with plain assignments from the source record. That only compiles while both sides share one type. Now that the DataUpdate models probably use their own enums (DataUpdateKeyboard2KeyMode, DataUpdateKeyboard2KeyCode, DataUpdateKeyboard2ElementType, DataUpdateKeyboard2ElementValue), each of these fields needs a conversion. The same pattern shows up in the sibling converters for key2, layout, button template, tax, tray, image purpose and multiple language, in both directions. So I want one shared helper in the Executor Utils namespace, EnumUtils.Map<T>, and not a hand-written switch per field. Casting through the underlying integer would be shorter, but it silently depends on the numeric values lining up between the two enums.

I still need to decide how Map behaves for a value that has no counterpart. Matching by name and throwing on a miss seems safest, and I need to check the enum definitions to be sure the names correspond. The plain copies, such as PresetNumber, PresetKeyParametr into PresetKeyParameter and PresetElementValueValue, stay as they are. A test should take every member of each enum, map it out to the other type and back again, and assert that the result is unchanged. A second test should pin down what happens when a value has no match.